A single HTTP response callback that throws an exception, or a response that fails to parse, stops the request handling from finishing. The requests queued after it may then never go out. One bad callback should not stall all later network traffic.

In the response coroutine, `session.IsKilled = true` and `session.State = Completed` run only after `FillRevNetData` and the hooks and callbacks return. If `OnResponseSuccessed` throws, the coroutine stops before either flag is set. `Update` never drops that session, and the requests behind it probably wait forever. I plan to wrap the response handling in try/finally. The finally block marks the session killed and completed and disposes `www`, so the request is released either way. I prefer this to catching and swallowing exceptions around each callback. The exception still surfaces to whoever reports it, so caller bugs stay visible, and the parsing step is covered as well. For a session that is already killed, setting `IsKilled` again in finally changes nothing.

For the test, I extend the existing server-error case. It posts to `/api/broken`, then to `/api/echo` with a success callback that throws, then to `/api/echo` again. It pins down that the last callback still receives its answer, meaning neither the 500 nor the throwing callback blocks later requests.